In FixSoulConfigManager, the code that builds bonus info from fixSoulConfigList has to cast each entry's attributeType to BONUS_ATTRIBUTE before passing it to BonusBattleInfo. The config entries should carry their attribute type already typed as BONUS_ATTRIBUTE, so this conversion and its possible mismatch go away.

The loop over fixSoulConfigList takes each FixSoulConfig d and feeds d.attributeType into _info.Add and _info.AddAttributePercentageUP, casting it with (BONUS_ATTRIBUTE) each time. The field is probably stored as an integer in FixSoulConfig. That means every consumer has to remember the cast, and an out-of-range value would pass through silently. I am changing the FixSoulConfig definition, which lives elsewhere, so that attributeType is typed as BONUS_ATTRIBUTE. With that in place, both calls here just pass d.attributeType directly.

Keeping the cast after the type change would still compile, but it would be redundant noise, so I drop it at both call sites. I also need to check whatever code loads or deserializes FixSoulConfig. It must now produce the enum, and other readers of attributeType may still rely on it being an int. The BonusBattleInfo built here should not change. A test should load a FixSoulConfig list and confirm that each cumulative _tmpInfo gets the same attribute values and percentage-up amounts as before.